When "How to play" is opened from the settings popup over a paused game, its lesson buttons do not respond to taps. The player cannot step through the lessons or exit, so they get stuck. Taps should reach the tutorial, and leaving it should bring them back to the settings popup.

Today UIButton.ButtonAt accepts only a button under the front popup's transform whenever a popup is open. The tutorial's lesson buttons (the NEXT and EXIT buttons under the Lesson objects) are not children of PopupSettings or of any popup. So every tap on them is filtered out, even though they are drawn over the popup. Dropping the filter is not an option, because it exists to stop touches reaching the page under a popup or the popups it covers. I plan to move the decision into UIManager as Reaches. It accepts anything inside the front popup and rejects anything inside another popup. For a button in no popup, it lets the tap through only if the button's z is at or in front of the front popup's z, since lower z means nearer in this code.

The test should pin the whole flow. It pauses a mission, opens settings, then help, and checks that the tutorial is active. It then taps NEXT through Lesson0 to Lesson7 and EXIT on Lesson8, and asserts that the tutorial is gone, that PopupSettings(Clone) is the front popup again, and that no errors were logged. The comment at the top of UIButton also needs to mention the in-front case.